Tidy up a few small redundancies in the mech EVA patch code. There is a needlessly named type local used only to look up the Drafted setter, and extra parentheses around the CompMechSuit lookup. The aim is easier reading with no change in behaviour.

In Apply, the code stores typeof(Pawn_DraftController) in a local named draftedProp. That name is misleading because it holds a type, not a property. The local is then passed straight to AccessTools.PropertySetter for "Drafted". I want to inline the typeof into that call so the reader does not go looking for a property object. The null check on the setter and the harmony.Patch call stay as they are. In GetMechPowerInfo, the FirstOrDefault lookup on pawn.AllComps is wrapped in parentheses that do nothing, so I drop them. The null-conditional still gives null when AllComps is null, and the early return of (null, 0f, 0f) is unchanged.

The same kind of cleanup goes with this in other files. A single-use map local feeds SpawnWave, and a redundant float cast sits on damageAmount. That cast is probably already a float, or widens implicitly; worth a quick look. A new test isn't needed, but existing ones should still pass with the Drafted patch applied.